When a trip is saved without a Tätigkeitsbeginn, the stored record falls back to the trip's start date, but the form's field stays empty. The allowance calculation reads the field, not the stored value. The trip start should count as the activity start in both places.

Right now, saving into ExistRow uses an IIf. If toStr(TaetBeginn.EditValue) is empty, it writes CDate(BeginnDatum.EditValue).Date. Otherwise it writes the raw EditValue. That fills the database row, but the TaetBeginn control keeps its empty value. Per the comment I'm adding, the Pauschalen calculation reads that field, so it still sees no activity start and works with a different value than the saved row. IIf in VB also evaluates both branches. The CDate on BeginnDatum runs even when TaetBeginn is set, which isn't needed.

I'd rather default the control itself than have the calculation fall back to ExistRow or repeat the default logic. That way the UI, the stored row and the calculation all use the same date. The user also sees the date that was assumed. After that I write CDate(TaetBeginn.EditValue), so the row always gets a date. Other readers of TaetBeginn probably need a look for any that still expect an empty value. A test should save a trip with an empty TaetBeginn and check that the control, the row and the allowance all use the trip's start date. It should also check that an explicit TaetBeginn is kept unchanged.